When the home runs inside a host program that makes its own show and hide decisions (the hotel/CoBA host path through ImplNUI.RunApplication), the home's own show controller still decides too. It can resume on cold boot, react to app controls and react to power changes. The two sets of decisions conflict. For example, deleting private data can make a first screen show that the host wanted to keep hidden. When a host is in charge, the home should follow only the host's decisions. Running the home standalone should behave as it does today.

Today NUIApp consults CsfsShowController in three places. In OnCreate, a cold boot whose CheckShowStatus returns Show sets onResumeFromCreate and calls _OnResume directly. In the app control handler, OnAppControlReceived returning true sets memory/eden/activate_status to 1. In the power change handler, the controller's OnPowerChange always runs. Each of these lets the home raise itself even when a host program around it has already decided, through SetWindowVisible or Pause, what the window should do. The host's decision and the home's own decision then race, and the home's can win.

I want NUIApp to know whether it is the presentation of a host. An internal settable property fits, because RunApplication constructs the app itself and can set it in an object initializer, and the standalone Main path is left untouched. I could strip the controller out entirely in host mode, but gating the three decision points is narrower. It also leaves the rest of the controller's bookkeeping and the ViewController notification in the app control path alone. On a cold boot in host mode, the window takes the lowered path and the platform's OnResume does the work, so whatever the host asks for arrives through the normal lifecycle.

RunApplication must set the property, and its doc comment should say the home shows and hides as the registered programs decide. A test should drive the hosted home through a first-screen-hidden sequence: an app control with pause, then private data deletion. It should pin down that the first screen stays hidden and that the home's own show logic does not override the host.